The chain storage driver corrupts data in a few ways. When a chain grows by taking a fresh block, that block's "next" link is not reset. Leftover bytes from an earlier use can then make the chain look as if it runs on into unrelated blocks. Reading and writing chain strings uses a shared scratch buffer for the 4-byte length header, so nested or overlapping calls can overwrite each other's header. Compaction copies a block to an earlier free slot but never frees the old block, so space leaks. These need to be fixed so chains stay well-formed and storage is reclaimed.

Today, when Chain_Write runs past the end of a chain, it asks Bitmap_GetOrCreateFreeBlock for a block. It links the current block to that block with Chain_SetNext and moves on. It never writes the new block's own next pointer. Two other growth paths do the same thing around lines 628 and 663. A block handed out by the bitmap is probably not zeroed, because it may be a block that was freed earlier. A stale next value there means a later traversal walks off into someone else's data. The fix is to terminate each newly linked block by setting its next to 0 right after linking it.

Chain_Write already throws when the allocation returns 0. One of the other two paths says openly that it does not check for 0, and neither checks. In those I only reset the next pointer when the returned block is non-zero. Otherwise I would be writing a link into block 0. I am not adding the missing zero checks to those paths in this change.

The string routines read and write the length prefix through MiniBuffer, which is a field. Each string read calls Chain_Read for the header and then reads the body. Each string write encodes the length and then calls Chain_Write twice. If anything reentrant or concurrent touches MiniBuffer between filling it and using it, the length is wrong. Chain_Write itself may allocate, and other code may use MiniBuffer too; I would still need to check whether it does. A local 4-byte array per call costs almost nothing and removes the shared state completely. I prefer that to adding locking around MiniBuffer.

In the compaction branch, Bitmap_LinearGetRealFirstFreeBlock finds a free slot between page 0 and the page of new_next. The code copies the block there and relinks current, but the comment admits the old block is never freed. I am changing the order: copy, then point current at better, then mark new_next free with Bitmap_SetFreeBlock(new_next, true), then continue from better. Freeing only after the link is in place means no window exists where the chain points at a freed block. If the search returns 0, no free slot exists, and I return instead of copying onto block 0. Stopping there leaves the chain intact, which is better than corrupting it. I also need to check that the `true` argument of Bitmap_SetFreeBlock really means "mark as free".

Tests should cover several cases. First, dirty a block, free it, then grow a chain so it reuses that block, and check the chain ends where expected. Second, write and read strings whose header or body cross block boundaries and confirm the lengths round-trip. Third, after a compaction that relocates a block, check that the old block shows as free in the bitmap and that the chain data is unchanged. Fourth, compaction with no free slot available should leave the chain as it was.